Several local variables carry names that no longer describe what they hold. In the track response parsing, the top-level "url" that becomes the "musiclink" entry is called caseUrl/caseUri. Elsewhere, a website URL is called "album", and cache keys that can be either track or album keys are called spotifyId. These misleading names make the link-merging and history code harder to follow and review. The aim is names that match the values, with no change in behaviour.

In the track parser, after the platform links are copied, the code reads the top-level "url" into caseUrl. It checks that caseUrl is an absolute http or https URI, held in caseUri. If it is, it overwrites result.Links["musiclink"] with the canonicalized website link. "case" says nothing about this value, which is the MusicLink website URL. I'm renaming the pair to websiteUrl and websiteUri. The condition, the overwrite order and the canonicalization stay exactly as they are, so the comment about "url" overriding a "musiclink" platform entry still holds.

The same confusion exists in the other parser, where the website URL is held in "album". It also exists in the Apple album path, where album is actually an index and songId is a bool. In the history dialog, SelectedSpotifyId really holds a cache key of either kind, so it and its locals become key and SelectedCacheKey. SelectedAlbumKey still forwards to it, and its callers in the main form and the UI test must move to the new name. Since this is a pure rename, existing tests should pass unchanged apart from that property reference. The only thing to pin down is that the test reads SelectedCacheKey after loading from the cache.